Changing the password from the account settings screen gives no feedback. If the server rejects the change, for example because the current password is wrong, the screen acts exactly as it does on success. It clears the new and confirm fields and says nothing. A successful change also gets no confirmation. Users need to be told when their current password is wrong, and told when the change went through. Unexpected failures should be logged, not silently treated as success.

Right now UpdatePassword validates the three fields and awaits _accountMediator.ChangePasswordAsync. It then always calls ClearNewAndConfirmPasswords. The API service below it never read the response, so a rejection never threw. That service is being changed to check the response and throw. A rejected change probably surfaces as Api.Exceptions.BadRequestException, and other failures as some other exception. So in the view model I wrap the call in a try. On BadRequestException I flag the current-password field as wrong through _invalidCurrentPasswordRule: I set its InvalidState to true, run CurrentPassword.Validate() so the error shows, then reset InvalidState to false. Resetting means the next attempt is judged by the server again, not stuck on a stale local flag, and the message still shows until that next try. I considered a separate error property or a dialog. The existing validation rule keeps the message inline on the field the user has to fix. Any other exception is logged with LogErrorException, and the method returns without clearing the user's input.

Only on success do I clear the new and confirm fields and call ShowNotification with a SuccessfulOperation item. Its title and text come from TextConstants entries for a password change. Those constants may need adding, and the test host now has to register a notification provider and culture resource provider. A test should pin down three things. A 400 leaves the fields populated and puts CurrentPassword in error. A success clears the new and confirm fields. The password itself never appears in anything logged.